The `TaskPlayAnim` extension on `Ped` calls its second string parameter `animFile`. That name is misleading because the value is the animation's name inside the dictionary, not a file. Callers, especially those using named arguments, should see a parameter name that matches what they actually pass.

Right now `TaskPlayAnim(this Ped ped, string animDict, string animFile, int animFlag, int duration)` requests the dictionary. It waits at most one second for it to load and returns early if that times out. Then it forwards `animFile` unchanged as the third argument to `TASK_PLAY_ANIM`. That argument names a clip within `animDict`, so "file" gives the wrong idea. I'm renaming the parameter to `animName` and updating its single use in the native call. The loading, the timeout and the remaining native arguments stay exactly as they are.

This only changes a parameter name, so positional callers are unaffected. Any caller that passes `animFile:` as a named argument would stop compiling, so I still need to search the project for that. I'm not adding an overload or an alias, because keeping both names would bring back the confusion I'm trying to remove. There is nothing to test for behaviour; a successful build across the solution is the check.